The comments in the build-resources calculator use resource names that do not match the ResourceTypes enum. They say shortages are converted into "Ore" and warn about a "None" key, but the conversion target is Gems and the enum's placeholder value is Unknown. Readers are misled about where shortages go and which value breaks the dictionary indexer. The class summary, the method example and the inline remarks should name the real enum values. No behaviour should change.

CalculateRequiredResources adds each pending object's BuildPrice into spendResources under its BuildPriceResourceType. It then walks resourceTypes and skips the one equal to targetResourceType, because the target's own shortage is never converted. The comments around this describe the target as Ore. The conversion target is Gems, so the class summary, the Gold 500 / 300 owned example and the skip comment all name the wrong resource. The warning about the indexer names None, but the placeholder that has no dictionary key is Unknown. Passing it still makes spendResources[resourceType] throw. The other comments are correct.

I'm only changing comments. I could try to make the comments independent of the concrete target, but targetResourceType is a single fixed value and naming it plainly is clearer. The same stale naming shows up elsewhere: OpponentSelectionScreen says "Treasures" where Gold is meant, a mine label comment writes "GOLD", and ResourcesHandler's summary cites OperationTypes.Resources. Those get the same correction, and other files probably need a look for leftover Ore or None references. Since no logic changes, no new test is needed. The useful thing to pin down already exists or should: a Gold shortage is added to the Gems entry and Gold is capped at the owned amount.